The serial port send methods misbehave under contention and on failure. If a send cannot take the send lock within its wait, it writes anyway and then throws when giving back a lock it never held. A failed write keeps the lock. Waiting sends can miss a fast reply and sit out the full timeout. A timeout still returns OK, and a late reply can be taken as the answer to the next request. I want each send to report clearly when it is busy, failed or timed out, and each reply to be matched only to its own request.

Today the three SendNoWait overloads call m_SendMutex.WaitOne(500) and ignore the result. If another thread holds the lock past that wait, the write still goes ahead, interleaved with the other sender's bytes. Then ReleaseMutex throws because this thread does not own the mutex. The write itself is not guarded either. If WriteLine or Write throws, ReleaseMutex is never reached and the lock stays with that thread, so every other sender times out and hits the same release failure. The waiting send variants have the same pattern with a 200 ms wait.

The waiting variants have two more faults. First, m_WaitEvent is set only after the write and release. A device that answers quickly can have its reply handled before the flag is up, so m_ReceiveEvent is never signalled and m_ReceiveEvent.WaitOne(timeOut) runs to its timeout. Second, on timeout the code only logs and still returns OK. m_WaitEvent is left true, so a reply that arrives late signals the event. That signal stays set, and the next request's wait returns at once on an answer that was never meant for it.

My plan is to check the result of the timed wait. When it fails, the send returns ResStatus.IsBusying, which the enum already has. In the waiting variants, m_IsBusy also has to go back to false on that path, because it was set before the wait. I considered blocking without a timeout, but keeping the timed wait and reporting busy fits the status codes callers already handle. Every write goes in a try/finally so the mutex is always released.

In the waiting variants, I reset m_ReceiveEvent and set m_WaitEvent before the write, while still holding the lock. Arming before the write catches an immediate reply. Resetting first clears any signal left by a late answer to an earlier request. Simply moving the flag earlier without the reset would still let that stale signal through. If the write throws, I clear m_WaitEvent and m_IsBusy so nothing waits for a reply that cannot come, then rethrow. The finally still releases the lock, and callers keep seeing the exception as they do now. On timeout I clear m_WaitEvent and return ResStatus.TimeOut. A reply that lands in the short gap between the timeout and clearing the flag can still set the event, but the reset on the next send covers that case. I still need to check whether m_IsBusy is cleared after a timeout further down the method; I can't confirm that yet.

The contract change matters most to callers. Any code that took OK from a waiting send as success, even after a timeout, will now see TimeOut. SendNoWait callers can now get IsBusying. I need to review callers for both. The TCP client is getting matching treatment: it releases its mutex in the error paths and drops leftover bytes before a request, so the two transports behave alike. Its timeout status is not the same as the one here, though.

Tests should pin down several things. A send made while another thread holds the lock past the wait returns IsBusying and does not throw. A write that throws leaves the lock free, so a send from another thread then succeeds. An immediate reply releases the wait well before the timeout. A timed-out request returns TimeOut. A reply that arrives after its timeout does not satisfy the next request's wait.